Every GameObject the player builds for a game starts hidden, including the ones filling public array fields. Only lone GameObject fields are panels the game shows when needed, so array elements such as rows or cells wrongly begin inactive. Elements in arrays should start visible, panels should stay hidden, and outside code should be able to read what the screen shows, by label.

Right now `Make` deactivates every GameObject it returns, whatever asks for it. `Fill` calls `Make` for single fields and, probably, for each element of an array field it builds with `Array.CreateInstance` and `Length`. So a GameObject array comes out fully hidden, which breaks the assumption the comment on `Fill` states: only a panel the game shows later should start hidden. The hiding belongs to the decision about the field, not to object creation. I'll have `Make` return a plain `new GameObject(name)` and move the `SetActive(false)` into the non-array branch of `Fill`, where I check whether the made object is a GameObject. I prefer that to giving `Make` a flag, because `Make` only builds objects and the array path then needs no change. Any other callers of `Make` may have relied on the old hiding and still need a look.

Separately, `shown` holds each label's last printed text with its colour after a tab. It is private, so tests can't check what the screen displays. Making it a public readonly field lets them read it without being able to replace it. A test should check that a lone GameObject field starts inactive, that GameObject array elements start active, and that `shown` reflects the last print for a label.